The guild test is flaky. Its apply step can read the requester list before the host's request has actually reached the server. The quit test can also end with the quit's log entries still arriving, and those leak into whatever test reads the log next. Each test should finish its work before it checks anything or hands off.

Right now the apply lambda marks only the guest's log, sends c2sRequest through the host, and waits for RecvRequester on the guest. Nothing confirms that the host side handled its own reply. A stray or stale RecvRequester could satisfy the wait, and then requester.Keys.Single() sees the wrong set. I'll take a host mark next to the guest mark and wait for OnGuildInRequest on the host before waiting on the guest. That makes sure of both: host acknowledged, and guest notified.

For the quit test, waiting for KickMember shows the kick arrived. Later replies from the quit may still be in flight, though, and the next test reads the log. The new Sync on Game sends an echo and waits for OnServerEcho. Since the server answers in order, everything earlier has been handled by then. A fixed sleep would be slower and still racy. Other tests call Sync in the same way at their start, after login work.